Local variable names across the game scripts are vague or misleading. Examples are tmpToast and tmpToastComponent in the main menu's Facebook and score-posting paths, ga for toasts in the store, ab for a BuildGround, and diamondScore for what is really a score. This makes the code harder to read and review. Rename these locals so each name says what the value is. Behaviour, visible text and toast handling must stay exactly as they are.

In the main menu canvas, both toast branches do the same thing. One is the Facebook connection failure and the other is the "No Score" case. Each instantiates the UI/Toast prefab under GameDelegate.instance.DelegateCanvas, registers it with RegisterToast, and sets Title and Description on its Toast component. The locals are called tmpToast and tmpToastComponent. The prefix "tmp" says nothing useful, and it wrongly suggests a short-lived object, when the toast is registered and outlives this canvas. I'll name them toast and toastScript. StoreCanvas already uses toastScript, so the whole project ends up with one pair of names for this pattern.

This is purely a rename. The strings stay as they are, including the existing "Faceboook" spelling, and so do the parenting, the registration call and the control flow. Each branch declares its own locals inside its own block, so reusing the same names in both branches doesn't collide.

The same cleanup goes through the other scripts. In StoreCanvas, ga becomes toast. In TowerButton, ab becomes buildGround and tempTower becomes builtTower. In GameManager, diamondScore becomes score and playerHealthValue becomes healthAdjustment. In FBManager, tempScore becomes totalScore, url becomes www, and the birth-year locals get names that say what they hold.

Every reference has to be updated together, or the build breaks. The compiler will catch anything I miss. No new test is needed beyond confirming the project compiles and the existing toast flows still show the same titles and descriptions.